In the Taidoc meter-reading code, the calls to Microsoft.VisualBasic.Interaction.MsgBox cast MsgBoxStyle.OkOnly to MsgBoxStyle, which is the type it already has. This happens in the no-data, DLL-error, read-failure and GetLastNRecord error paths. The casts add noise, can trigger redundant-cast warnings and make the calls harder to read. Please clean these calls up so they read naturally. Every dialog's message, button style, title and the control flow that follows must stay exactly as it is now.

Right now each error path in this method calls Microsoft.VisualBasic.Interaction.MsgBox with a resource string from MainForm.Default.rm, or in the catch block a literal message, and the title from "FormTitle". The style argument is written as (MsgBoxStyle)MsgBoxStyle.OkOnly. That value is already of type MsgBoxStyle, so the cast changes nothing at compile time or at run time. It is only clutter, and static analysis flags it as a redundant cast.

The fix is to pass MsgBoxStyle.OkOnly directly at every site. The sites are the n == 0 || n == 65535 no-data check, the n < 0 DLL-error check, the two "Msg_ReadMeterData" branches inside the read loop, and the catch block that shows "GetLastNRecord Error". I thought about replacing these with MessageBox.Show or adding a shared helper for the repeated title lookup, but either would be a wider change. This task is only about removing the redundant casts, and keeping the VisualBasic call avoids any risk of changing how the dialogs look or behave.

Nothing after the dialogs is affected. The return null statements, the break statements in the loop and frmD.Close() in the catch stay exactly as they are. The overload that gets picked is the same, because the argument types are unchanged. Other files may contain the same pattern and probably deserve a similar look later, but this change is limited to this file. A test does not really apply beyond confirming that the project still compiles and that the no-data and error paths still show an OK-only box with the same title and message.